The dropdown data model and related controls now live directly in the ProTrade namespace instead of being nested inside CustomDropDown or placed in sub-namespaces. This page still refers to the old locations, so it no longer compiles. It should build against the flattened layout, and dropdown selection should behave as before.

This file imports ProTrade.Controls and ProTrade.CustomRenderer and has a static using of ProTrade.Controls.CustomDropDown. Its itemSelected handler takes a CustomDropDown.DropDownDataModel. The types are being moved into the plain ProTrade namespace, and other files are also dropping their ProTrade.* sub-namespace usings. Once those sub-namespaces and the nested model are gone, these directives and the qualified parameter type stop resolving. The file already sits in namespace ProTrade, so the fix is to delete the three stale usings and type the parameter as plain DropDownDataModel. I don't want aliases or empty placeholder namespaces. They would only hide the move, and the rest of the project is being flattened the same way.

The method body stays as it is. It still hides the dropdown first and then stores the selected model's key under the right preference key. Whatever invokes itemSelected, probably the dropdown control, has to pass the relocated type, so I need to check its callback signature. I also need to check every other CustomDropDown.DropDownDataModel reference in the project. A test should pin down two things: the project compiles, and choosing an item still closes the dropdown and saves the key that SetDefaultValues later reads.